When a CLUT file fails to load, the editor still treats it as the current file. A later Save can then write over the file the user tried to open. Also, the unsaved-changes flag is cleared even when saving wrote nothing, for example when no output format is chosen. Keep the old path until a load succeeds, and clear the flag only after a save actually succeeds.

The CLUT load handler copies ofd.FileName into txtBPathClut right after the dialog closes, before it checks that the file exists or parses it. So a missing file, a bad table, or a failed updateAcol still leaves the text box naming that file, and Save targets it. I will read the path into sPathClut straight from the dialog. txtBPathClut is then set only on the two success paths: after the XML list is parsed, and after updateAcol accepts the plain table. updateAcol's return value probably signals failure when true, so I will return early in that case and leave the previous path and m_xDoc untouched. The gamma editor has the same problem and needs the same rule: keep the path only when a Gamma object comes back, and show strMsgErr otherwise.

The second fix concerns isTaint. It is currently cleared by the caller right after saveClut(false) returns. saveClut can return without writing, for example when no format is selected or the user stops retrying, and the edits would still be marked clean. Moving the reset inside saveClut's write loop, at the point where the write has succeeded, ties it to a real write. I still need to check any other callers of saveClut for their own resets. Tests should pin down three things. Saving with no format shows one message and a later save still works. Loading a corrupt file keeps no path. Save after a failed load asks for a path and does not overwrite the file.